This diagram node no longer builds against the updated diagram and editor APIs. The consequence template exposes its filter stack under a different name, and the editor's bow-tie control method now returns a broader type. The node should compile and behave as before.

Two spots here depend on APIs that have shifted. The Filters property reads the filter stack from mConsequenceTemplate, falling back to FilterStack.EmptyStack when there is no template. That fallback keeps Filters non-null, and it must stay. I only need to read the stack through DiagramFilter, its new name on the template. This matches the neighbouring files, which now query DiagramFilter for TraversalState in place of ServiceRegistry. DoOnEditing assigns the result of EntityEditor2.Instance.AddBowTieControl straight to a GraphableEntity. That method probably returns a more general type now.

I use an "as" conversion, not a hard cast. A hard cast would throw on any other type. With "as", a non-graphable result becomes null, and the existing null check already skips ExpandParents. SelectEntity still receives whatever node holds, null included, just as it does today. A test should confirm that Filters is never null without a template, and that editing a Threat still expands its parents and selects the new node.